Every place in the installer that launches an external tool stores the handle in a local called `managementProcess`. That includes the DISM feature enable, the 64-bit and 32-bit aspnet_compiler runs, launchent.exe, and the two IISReset blocks. None of these processes have anything to do with management. The name misleads anyone reading or debugging the install steps, and it hides the fact that these blocks all follow one launch/wait/cleanup pattern. Please give these locals a neutral, accurate name. Installer behaviour must not change in any way.

In each of these methods, the code gets a `Process` back from `InstallUtils.RunDismCmdWithOutput` or `InstallUtils.RunCmdWithOutput` and holds it in a local named `managementProcess`. If the result is null, it marks the task failed or logs and returns. Otherwise it waits for exit, either with a bare `WaitForExit()` or in a loop of up to 100 timed waits that reports progress. It then calls `CancelOutputRead()` and `Dispose()`. The tools are DISM, aspnet_compiler for both frameworks, launchent.exe and IISReset.exe. The name probably came from copying one block into the next, and it says nothing true about any of them.

The fix is purely a rename. I'll call the local `process` in every one of these methods. It matches the type and describes what the variable holds whichever tool is being run. I considered per-site names such as `dismProcess` or `iisResetProcess`. But the blocks are near copies of each other, and one shared generic name makes it easier to compare them and, later, maybe fold them into a shared helper. I'm not doing that extraction now. The IISReset blocks have extra exit-code branches that differ from the rest, and merging them is a separate change with its own risk.

Because these are method locals, the rename can't be seen outside each method. I do need to make sure the name `process` doesn't clash with anything already in scope in those methods, such as another local or a parameter. If it did, the compiler would flag the clash, or worse, the code would quietly resolve to the wrong thing. The type name `Process` differs only in case, and C# is case-sensitive, so `Process process` is fine. I also have to catch every use within each method, not just the declaration. In the IISReset blocks the variable shows up in `ExitCode` checks for 0, 86 and 87 and in dispose calls on several branches. Any use I miss would be a compile error rather than a silent change, which is reassuring.

Behaviour has to stay exactly the same. The wait values stay as they are: `WaitTime * 10` for DISM and 20000 for IISReset. The loop bounds, the progress reporting, the order of `CancelOutputRead` and `Dispose`, and the `it.Done`/`it.Success`/`it.LastReason` assignments are all untouched. One oddity stays as it is. On the 86/87 path, the IISReset blocks dispose without cancelling the output read first. Changing that is outside a rename, so I leave it to be looked at separately.

Nothing else in the project should need editing, since no signatures or fields change. I'll still search the solution for `managementProcess` to make sure no other file uses the same pattern that ought to be renamed for consistency. A one-file rename that leaves the old name elsewhere would undercut the point.

For verification, a clean build is the main check, because a rename mistake shows up as an unresolved identifier. Beyond that, the existing install flows should behave identically. DISM feature enable should still end with the `IsFeatureInstalled` check. IISReset should still succeed on exit code 0 and report "IIS Web Server Not Ready" on 86 or 87. The null-launch path should still mark the task failed or log and return. If there is a test for any of these steps, it should simply keep passing with no changes.